The SQL command strings that our model classes build for the SysData stored procedures break whenever the session ID is not a plain number. The session ID is dropped into the EXEC text as bare text, so an alphanumeric value reaches SQL Server as an unquoted token and the call fails or misbehaves. Listing, first/last/previous/next navigation and search all depend on these strings. The session ID should reach the procedure as a proper string literal, and a missing session should still come through as NULL. This should hold for every model that builds these commands.

Every list and navigation builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an EXEC statement by string concatenation. So does the Search method inside the REPEAT block. The search text and the paging numbers each get their own treatment, while the user entry ID is pasted in raw. search goes through Utils.valNull, and the page values go through invariant-culture conversion. The session ID is just Utils.GetSessionValue(Sessions.SessionID) pasted in after "@sessionId=". Nothing delimits it.

That is the root of the problem. A session identifier is normally an alphanumeric string. Placed raw after @sessionId=, it is not a valid literal for SQL Server. The parser either rejects the batch or reads the token as something other than the intended string, so the procedure never receives the session it is supposed to scope by. The user entry ID sits in the same position without trouble, probably because it is numeric. That is why I leave it alone and change only the session value.

I want the value wrapped in single quotes when there is one and emitted as the keyword NULL when there is not. I'll route it through Utils.SingleQuotesExceptNull and still need to confirm that helper in Utils behaves exactly that way. I considered reusing Utils.valNull, since it already handles the search text. But I'm not certain how it treats empty strings or what its second boolean argument changes. It is probably tuned for search terms and numeric filters, and I don't want session handling to inherit its rules for blank values. A small helper with one clear contract is easier to reason about and to apply uniformly.

Edge cases matter here. If the session has no ID yet, the procedure should see NULL, not the text 'NULL' and not an empty string. If the value ever contains an apostrophe, the helper has to double it, or the statement breaks again. I need to check that the helper does this rather than assume it. An empty string is a separate question: it could become '' or NULL. I'll keep whatever the helper defines and make sure the stored procedures tolerate it. The Search method sits under #if REPEAT and probably isn't compiled in normal builds. I still change it so the copy stays consistent with the live code and doesn't reintroduce the bug if the block is enabled.

The same pattern repeats across many model classes. Some use "EXEC ... @op=6", some use "[SysDataSP] @userId=", and others use "exec ... @UserEntryID =" with @incomingSql or @ResultID. Each of those builders needs the same treatment on its @sessionId argument, including the ones in Search methods. I'll search the project for every place that concatenates Sessions.SessionID into a command string, so none is missed. I'll also check the stored procedures' parameter types to confirm @sessionId is declared as a character type that accepts a quoted value.

A test should build each of these strings with a known alphanumeric session value and assert that the fragment reads @sessionId= followed by that value in single quotes. It should also run with no session present and assert that the fragment is @sessionId=NULL. A value containing an apostrophe should come out escaped. It is also worth pinning the rest of each string, such as the paging numbers, the ID after @pageSize, and the search argument, so the change touches only the session part.